In the parameter editor's Part B frame, picking a type for a MySQL command parameter enables the precision and scale labels for blob, text, byte-array and cursor types. Those types have no precision or scale; the numeric types do. Precision and scale should be offered only for numeric types such as Decimal, Float and Double, and not for Text or the other long types. The test should confirm this.

When a type is picked, the frame sets `precisionLabel.Enabled` from a check on RefCursor, ByteArray, TinyBlob, Blob, Text, LongBlob and MediumBlob. It then copies that value to `scaleLabel`. This is backwards. The comment itself says the labels are for blob, text and cursor types, but those never carry precision or scale. I am changing the condition to Decimal, Float and Double and fixing the comment. I am keeping the scale label tied to precision, since every numeric type that has a precision also has a scale. The direction handling and the web-environment branch stay as they are.

The existing test `PartBTypeChangeSetsInputAndEnablesPrecisionForLongTypes` encodes the old behaviour, so I am renaming it to say numeric types. It should pick Decimal and check three things: the parameter's MySqlType is Decimal, the direction is Input, and the precision label is enabled. The direction-label expectation stays the same for each command type and web combination. It should then pick Text and check that the scale label becomes disabled. That pins both sides of the new condition.